In the reporting screens, a user who clicks a multi-select filter button, such as owner site or item type, before the lookup lists finish loading causes an exception. The Show method iterates a list that is still null. Until the data arrives, clicking should simply do nothing. The same gap probably exists in the other report view models that load lookup lists the same way.

In this view model, ShowOwnerSite and ShowItemType build a list of SelectedItemViewModel from _ownerSiteList and _itemTypeList. Those fields are assigned only inside the callbacks passed to _dataService, for example in GetAllSiteLocations, which sorts by Description. The existing comment already says that a command run before its callback finishes makes the foreach over a null list throw. The cause is the asynchronous load. The commands are available before the data is.

I'm putting an early return at the top of each Show method when its list is null. The return comes before _selectedItemEnum is set, so a click that opens nothing leaves no stale enum behind for HandleMultiSelectResponse to read. I could disable the commands through a CanExecute until loading finishes, but that means command wiring and raising CanExecuteChanged from every callback. The guard is local and covers each list separately. The comment near the load calls gets rewritten so it no longer describes a throw. Sibling report view models with ShowTransferPoint, ShowSpeciality, ShowMachine and similar methods need the same guard. A test should invoke each command before its data-service callback fires and check that it does not throw, that no ShowMultiSelect is raised, and that the dialog opens normally once the list is set.